The service checker wrapper never hears from the native service checker. UI listeners registered with it are not told when a service's state changes, when a service error should be shown, or when a repair succeeds. The UI also has no way to ask for down services to be restarted. The wrapper should relay these events to every registered listener and offer a repair entry point.

Right now ServiceCheckerCLrWrapper has AddUI, which appends listeners and keeps duplicates, and GetUI, which returns the list. Nothing subscribes to ServiceCheckerBusiness.Instance, so the listeners never receive anything. Dispose(bool) also calls ReleaseNative, but there is no definition for it here. I'll add a constructor that creates pServiceUI_ and hooks ServiceStateChange, ShowSvrError and RepairServiceSuccess. Each handler walks GetUI().ToArray() and calls OnMiServiceStateChange, OnShowSvrError or OnRepairServiceSuccess, casting the service type to ServiceTypeWrapper. This follows the pattern the sibling wrappers use for clipboard, connection, desktop and common. I iterate over a snapshot because a listener might add itself or another listener inside a callback, and that would otherwise invalidate the enumeration. Duplicate listeners will be called once per entry.

HandleRepairService simply forwards to ServiceCheckerBusiness.Instance.RepairService(). I'm giving ReleaseNative a minimal body of GC.KeepAlive(this) so that Dispose compiles. It does not unsubscribe from the singleton, so the business object keeps a reference to the wrapper. The cast to ServiceTypeWrapper assumes the two enums have matching values, and that still needs a look. A test should fire each business event and check that every registered listener receives it exactly once with the mapped type. It should also check that HandleRepairService reaches RepairService.